When a setting arrives under ids 1 through 10, its value is never written to the app settings. Only the higher ids (29–32, 42, 43, 96, 97, 107, 108) save to their slots. Each low id should save to the same slot as its counterpart so the value isn't lost.

Right now the switch on `id` only matches 29, 30, 31, 32, 42, 43, 96, 97, 107 and 108. Each one calls `WriteAppSettings(6, …, 1, ref b[0])` with offsets 53 through 60, then 75 and 76. Ids 1 through 10 match none of those labels, so nothing is written for them. They pair up in order with the existing ids: 1 goes with 29, 2 with 30, and so on up to 10 with 108.

I'll add the low ids as extra labels on the existing case blocks rather than translate ids before the switch. That keeps each offset written from exactly one place and leaves the `WriteAppSettings` calls untouched. The compiler will reject a duplicate label, so I'll find out if any of 1–10 is already handled further down the switch. I haven't checked what the default branch does for unmatched ids, and that still needs a look. A test should check two things. First, each id from 1 to 10 writes the same offset as its partner; for example, 1 writes 53, 8 writes 60, 9 writes 75 and 10 writes 76. Second, the existing ids still write to the same offsets as before.